Each launcher reuses the shared `process1` component, so arguments or a verb left over from an earlier launch carry into the next one. For example, "edit" can follow a plain open, or a custom command's parameters can reach the editor. Every launch should start the program with only its own arguments and verb.

In this file, one launcher sets `FileName`, `Arguments`, `UseShellExecute` and `WorkingDirectory` but leaves `Verb` alone. The edit handler for the selected list item sets `FileName`, `WorkingDirectory` and `Verb = "edit"` but leaves `Arguments` alone. Because `process1` is shared, whatever the previous launch put in those properties stays there. A plain open can therefore run with the "edit" verb. An edit can pass a custom command's parameters, such as "-x", to the file's editor. The fix is to clear `Verb` in the first launcher and clear `Arguments` in the edit handler.

A fresh `ProcessStartInfo` per launch would also work, but every launcher is built around `process1`. Explicitly setting both properties at each start site is the smallest consistent rule. The same gaps exist in the other launcher files, including open-place, open-file, run-with, Hidemaru and toolbar buttons, and they need the same treatment. The test runs the custom command before open-place and again before edit, and asserts `FileName`, `Arguments` and `Verb` each time.